Online play has several rough edges. A new room's name can collide with an existing room, for example after one room closes and the list shrinks. Rooms admit three players although a match is two-player. When an opponent leaves after the game has already ended, the result gets registered again, adding an extra win or recording a loss. Room names should be unique, rooms should hold two players, and a finished game's result should count exactly once.

When a room is created, the name is "room" plus the room list's length plus one. Rooms come and go, so that number can already be taken: with rooms "room2" and "room3" listed, the list length is 2 and the new name would be "room3" again. I keep the length-based starting number, since it matches existing names like "room5", and then count upward while any listed room already has that name. A purely random name would avoid the clash too, but the lobby list shows these names, and small sequential numbers read better there. Creating the room also passes maxPlayers = 3, which is wrong for a two-player match, so it becomes 2.

In the opponent-left path, the in-room branch always calls RegisterPlayerWon and the else branch always calls RegisterPlayeLost. Neither checks Game.GameController.gameover. So when the winner's peer leaves after the win screen, a second win is counted. I guard both registrations on !gameover. LeaveRoom must still run in the in-room case so that OnLeftRoom fires. A test should win a match, have the peer leave, and assert PlayerWins stays at 1. Related fixes elsewhere probably need to land together: the server list overflowing its rows, the same-nick rename keyed on master status, stopping countdown coroutines on each shot, and chat clearing only the sender's input.